When a filter or value provider is built for a parameter, built-in Revit parameters are never recognized as built-in. Every parameter falls back to lookup by its definition name, which can be ambiguous or language-dependent. Built-in parameters should be identified reliably.

Right now `GetValueProvider` calls `par.Id.ToString()` and passes the result to `Enum.IsDefined` on `BuiltInParameter`. With a string argument, `IsDefined` matches constant names only. The id's text is probably the numeric value, something like a negative integer, so it never matches a name. As a result `bic` always stays INVALID, and `GetParameterProvider` always uses the definition-name path, even for built-in parameters. The existing comment describes the name test, but it does not see that the test can never pass.

I could parse the id as an integer and check it as an enum value. Asking the definition is more direct, though: an `InternalDefinition` already exposes its `BuiltInParameter`. Project and shared parameters probably also report an internal definition, but with INVALID, so they keep falling back to the name lookup as they do now. Any other definition type skips the block and stays INVALID. A test should confirm two things: a built-in parameter, such as a comments parameter, resolves to its enum value, and a shared parameter still ends up as INVALID.